Uploaded HTML animations cannot be stored yet. The animation file writer has no way to save a file into an animation's folder. An uploaded RCA package's extracted files, or a single extra file, should land in that animation's folder and replace any existing file with the same name.

Today the animation file writer only holds an animationPathProvider and a fileSystemWriter from its constructor and does nothing with them. The IAnimationFileWriter interface is empty, so the uploader has nowhere to send extracted RCA files or a file added to an existing animation. I'm giving the writer one async method. It takes an animation name, a file name, the bytes and a cancellation token. It combines AnimationDirectory, the animation name and the file name, and hands the path to fileSystemWriter.WriteAllBytesAsync.

I keep the folder layout here, mirroring how the reader builds paths, rather than in the uploader. That way the business layer never sees file system paths. Creating missing folders and overwriting existing files are left to the file system writer, which makes a brand-new animation's folder on first write. A test should fake IFileSystemWriter and check the exact combined path, the bytes and the token that reach it.